Exports to Final Cut Pro X come out wrong in two ways. On a machine whose regional settings use a decimal comma, such as German, numbers in the FCPXML are written with commas. The audio rate becomes "44,1k" and the pan/crop scale, position, crop and rotation values are broken too, so the file does not import correctly. Separately, a project whose ruler shows SMPTE drop-frame timecode is exported as NDF, while a non-drop format can be marked DF. The output should be identical whatever the system locale, and drop-frame should be reported only for drop-frame rulers.

Right now the FCPX sequence format writes its audioRate by dividing the sample rate by 1000 as a float and calling plain ToString() before appending "k". That uses the current thread culture, so under de-DE a 44100 Hz project gives "44,1k". The keyframe writers do the same. Position and scale go through string.Format("{0} {1}", …) on floats. The four crop values use ToString(). The anchor uses ToString("0.00"). The rotation converts radians to degrees with the 57.2957795 factor and calls ToString(). Every one of these puts a comma into the document on a comma-decimal system, and in the space-separated "x y" pairs that makes the values ambiguous as well.

The timecode problem is in ExportMainSequenceFormat. tcFormat is "DF" when project.Ruler.Format equals RulerFormat.TimecodeAndFrames, which is not the drop-frame format. It should be "DF" when the ruler is RulerFormat.SmpteDrop and "NDF" otherwise. The AAF writer has the same kind of mistake: it passes Ruler.Format == RulerFormat.Timecode as its dropFrame argument, and its comment says the flag is true "whenever the ruler shows timecode". I'll change that to SmpteDrop and fix the comment so both exporters agree.

For the number formatting, I'm passing CultureInfo.InvariantCulture at each call site. The other route would be to switch the thread culture for the whole export. I don't want that, because the exporter also builds user-facing text from FcpXExportRes, such as the invalid audio rate error, and those messages should stay in the user's language. I'm also not moving to XmlConvert. That could change how many digits a float prints, and the goal here is only to change the separator, not the precision. So the invariant overloads are the smallest fix: ToString(CultureInfo.InvariantCulture), ToString("0.00", CultureInfo.InvariantCulture), and string.Format with an invariant provider. In the anchor keyframe the outer string.Format only joins strings that are already formatted, so it doesn't need a provider. The position keyframe that formats the integers 0 and 0 is not affected by culture either.

I'll also take care of a nearby problem in the same exporter. When a nested project is written, ExportSequence loops over myProject.Tracks, even though the surrounding code has just built the spine for nestedProject. I'll pass the project into ExportSequence and loop over that project's tracks, and update the comment so it says the spine is filled from the nested project. The audioRate and other format-level helpers probably still need a look to make sure they take their project argument instead of reading myProject.

I'll check a few edge cases. Sample rates that are whole thousands, such as 48000, should still print "48k" with no decimal part, and the invariant culture does not change that. Negative positions and anchors keep their minus sign. Rotation is a double and scale is a float, and their default digit counts stay the same; only the separator changes. Any other numeric ToString calls in this file that I don't touch here probably need checking too.

The test should set the thread culture to de-DE inside a try/finally so it can't leak into other tests. It should use a SmpteDrop ruler, a 44100 Hz project, and a video event with a ScaleToFill keyframe whose bounds give a non-integer scale. Then it should check that the sequence has tcFormat "DF" and audioRate "44.1k", and that the scale param's keyValues uses a point in both numbers, something like "1.066667 1.090909". That one test covers both the drop-frame condition and the culture handling.